The tax analysis wizard decides whether to show the Zendatra step by checking for a Zendatra module. Module types are being aligned across the product, and Zendatra work belongs to the tax module. The step should appear whenever the tax module is available.

Right now the step navigation sets `_currentStep` to `TaxAnalysisStep.ZendatraStep` in two places: when leaving `PfrStep`, and in the `MainStep` case of a second switch. In both it returns that step only if `_avaibleModules` contains `ModuleType.Zendatra`. Elsewhere in the same change the `ModuleType` usages are being normalized. The financial analysis view now passes `ModuleType.Tax` (previously `Os`) to `ExternalCreateDocumentArg`, and another passes `ModuleType.Analisys` (previously `FinancialAnalysis`). Zendatra also now shows up as a document open mode in the form infrastructure enum. So Zendatra is probably no longer meant to be a module of its own. The availability check should ask whether the tax module is present. I could keep a separate Zendatra module value, but that would leave this gate inconsistent with how the rest of the code now identifies the tax module.

I'll change both checks the same way so that forward and backward navigation agree. If `ModuleType.Tax` is absent, both keep falling through to whatever follows the `if`, as they do today. I still need to check whether `ModuleType.Zendatra` is referenced anywhere else. A test should pin down two cases. With `Tax` available, navigating from `PfrStep` and from `MainStep` lands on `ZendatraStep`. Without it, the step is not returned.